Serial port lookup in PlatformPluginsManager picks the wrong device when one port name is a substring of another. For example, searching for "COM1" can match an entry for "COM10". Lookups should only match the entry whose port name is exactly the requested one, so the correct device name is used.

Each entry in portList appears to hold a device name and a port name separated by a newline. Tool.SplitNewline splits the entry, and splitList[0] is taken as the device name. The three loops that search this list use Contains(portName). That test succeeds when the port name appears anywhere in the entry, so "COM1" matches "COM10" or "COM12", and it can even match inside the device name. Because the loop works on whichever entry matches, a short port name can resolve to the wrong device.

I'll require the entry to end with a newline followed by the port name. That anchors the port name to the last segment and rejects longer names that merely share a prefix. Splitting first and comparing the last element for equality would also work, but checking the end of the string keeps each loop's shape unchanged. One caveat is that this assumes the port is the final line with no trailing whitespace, and a "\r\n" separator would still end correctly. A test should confirm that "COM1" does not select a "COM10" entry, and that an exact entry still resolves to its device name.